The upgrade download routine reports success even when every attempt fails. It should return the local file path only when the server answers with a successful status and the file is written. Otherwise it should return an empty string, so callers never try to launch a broken installer.

Right now the routine loops over download attempts. It deletes any stale file at localupgradefilepath, calls KHttpClient.doDownload, writes the stream with KFileTools.createFile, and breaks out once KFileTools.isFile says the file exists. After the loop it returns localupgradefilepath no matter what happened. So if every attempt throws, the caller still gets a path. An HTTP error page can also be saved and counted as the installer, because the status code is never checked and createFile's result is ignored.

I'll keep the response object from doDownload so I can check getStatusCode() against 200. I'll also use the boolean that createFile returns instead of asking isFile afterwards. On success I return the path straight from inside the loop. If I only kept the break, the fall-through return would still have to tell success from failure, and it can't. The end of the method then returns "", which only happens when all attempts are used up.

The stream cleanup in the existing exception and finally handling stays as it is. Callers such as the code that passes upgradeExePath to startUpgradeForInnosetup probably need a look to make sure they check for an empty string. Tests should cover three cases. A non-200 response must give "". Repeated exceptions must give "". A 200 response with a successful write must give the path.